The response-parsing code in this form uses throwaway names for its decoding buffers: iii and buf_iii for the firmware string, al and buf_al for the version text, and buf, buf2, buf3 and buf4 for the phone, IP, port and APN fields. When you read the parser, you cannot tell which buffer holds which field without tracing offsets back to the protocol. I want each length and buffer named for the field it carries, so the decoding reads for itself. Behaviour must not change: the same bytes and offsets, the same encoding, the same text boxes filled.

The parsing code reads a byte array, vystup, at offsets from start and decodes several fixed and variable-length text fields with System.Text.Encoding.Default. In one branch the firmware string's length is vystup[start + 2] - 176, and it is copied from start + 179 into a buffer. In another branch a version string's length is vystup[start + 2] - 2, copied from start + 5. The configuration branch fills four 12-byte phone fields starting at 62, 74, 86 and 98. It fills four 3-byte IP octets at 110, 114, 118 and 122, a 5-byte port at 125 and a 20-byte APN at 130. The comments around these already describe the layout well, but the variables do not match them. The names iii, al, buf and buf2 through buf4 say nothing about what they hold.

The problem is only readability, but it matters. buf is reused four times and buf2 four times, so anyone checking an offset against the protocol has to keep a mental map from number suffixes to fields. Each of these is a local inside its own branch, so renaming cannot collide with anything outside. I still need to check that nothing else in the same method scope already uses the new names. If it did, C# would reject the declaration.

I'm choosing a plain rename, and I'm deliberately not doing the larger cleanup the code invites. The repeated copy loops could become Array.Copy or Encoding.Default.GetString(vystup, offset, count), or a small helper that takes an offset and length. That would be tidier. But it changes the shape of the code, and it mixes refactoring into what should be a review-free rename. Renaming keeps each loop, offset and bound identical, so reviewers can check the change mechanically. I'll give the firmware pair the names fw_length and fw_bytes. I'll give the version pair version_length and version_bytes. The buffers become buf_tel, buf_ip, buf_port and buf_apn. The shared buffers stay shared: buf_tel is still reused for all four phone numbers and buf_ip for all four octets, exactly as before.

Edge cases remain exactly what they were, and I am not touching them here. The comment notes that a length byte below 176 makes the firmware array size negative and throws, and the version branch likewise throws if the byte is below 2. Padding bytes in the fixed-width fields are still decoded into the text boxes. Encoding.Default still depends on the machine's ANSI code page. I shouldn't describe any of that as intended. It's simply outside this rename.

Nothing else has to change. The names are local, and no other file is involved. The string result still goes into s1 and the text boxes as before. I should scan each branch for any later reference to the old names that I might miss. A leftover buf or iii would fail to compile, so the compiler will catch that.

A test should pin down that decoding is byte-for-byte unchanged. Feed a known vystup frame through the configuration branch and check textBox_tel_1 to 4, textBox_ip1 to 4, textBox_port and textBox_apn. Feed the firmware response with a length byte of 186 and confirm a 10-byte string from start + 179. Feed the version response with a length of 12 and confirm 10 characters from start + 5.